The bit-level sample reader used by the PDF image decoders and the sampled-function loader has opaque names. The class is `c_K6B`, its byte-alignment method is `c_OTD`, and the companion byte reader `c_EFE` has members `c_SFE` and `c_FFE`. Anyone reading the RGB, gray, CMYK or indexed image decoding code cannot tell what these calls do without opening the reader. The reader and its members should get descriptive names, and every caller should use them. Behaviour must not change: decoded colours and sample values stay exactly as they are today.

The image decoders, DecodeRgbImage, DecodeGrayImage, DecodeCmykImage and DecodeIndexedImage, all follow one pattern. Each builds a `c_K6B` over the raw data using the image's bits-per-component. For every row, each pixel calls `c_Z4()` once per component and interpolates the result through the Decode ranges. At the end of the row the decoder calls `c_OTD()`. The reader's own doc comment says it "reads samples of a fixed bit width from an array of bytes". Its alignment method returns false once `bytePosition` reaches the data length, so `c_OTD` is plainly the step that skips padding bits up to the next byte boundary. PDF rows are byte-aligned, which is why it runs once per row.

Nothing in this is broken; the trouble is readability. A call like `reader.c_OTD()` at the end of a loop tells the reader nothing. I'll rename the class to `SampleReader` and `c_OTD` to `AlignToByte`, since those names describe what the code already does. The byte reader `c_EFE`, defined in the same file, gets the same treatment: it becomes `ByteArrayReader`, its `c_SFE` property becomes `BytesRemaining`, and its `c_FFE` becomes `ReadNextByte`. That includes the internal call in its fill loop.

I'm keeping the scope to renaming only. I could also clean up `c_Z4`, the `c_WF` colour type, or the `c_YQB` value accessors that appear all over these decoders, but those types reach far beyond the decoders. Renaming them would turn a focused change into a sweep. `c_Z4` is a reasonable next step later, probably to something like ReadSample, but I'll leave it for now so this stays a pure rename of the two helper classes. I'm also not touching the logic: the mask computation, the bit-position handling, and the boolean result of the alignment method all stay as they are.

Every reference has to move together or the build breaks. That means the four decoders here and the sampled-function `Load` path, which constructs the reader with `BitsPerSample.c_YQB`. It also means any users of `c_EFE`, which I still need to find with a project-wide search. Both classes are internal, so this should not affect anything outside the assembly. Reflection or serialisation by name would be the one risk, and I doubt either applies to these types.

Since behaviour is unchanged, the existing image-decoding tests should pass as they are. If coverage is thin, I want a test that pins down sample reading at non-byte-aligned widths such as 1, 2 or 4 bits, with row widths that leave padding. That checks `AlignToByte` really skips to the next byte. The test should also confirm that `AlignToByte` returns false once the data is exhausted.